When a record is missing the key for a nullable property, or has an empty value for it (for example an empty CSV cell mapped to an int? or DateTime?), the value still goes to the non-nullable handler. It should come out as null instead of failing or taking a default.

Right now TypeMappingsGetter shares one handler per underlying type between T and Nullable<T>. The doc comment says this works because the boxed value SetValue receives fits either property type. The per-property delegate built in the loop always calls mapping(record, key, props, item). For a nullable property with an empty or missing cell, that handler sees nothing it can parse. It probably throws or writes a default, and null is the only faithful value. I want to keep the shared handlers and not register separate nullable ones, because that would double the table for little gain. So inside the per-property lambda I check whether props.PropertyType has an underlying nullable type, computed once per property rather than per record. If it does and record.Get(key).IsEmpty(), I call SetValue(item, null).

I need to confirm that Get returns something IsEmpty treats as empty for a missing key and does not throw. I also need to check that IsEmpty covers whitespace if that is intended. Non-nullable properties must keep their current behavior. I'll update the doc comment. Tests should cover an int? with a missing key, one with an empty value, one with a real value, and a plain int with empty input, which must be unchanged.